The patch screens have buttons that open a standard open-file dialog. Our UI tests cannot drive that dialog. The helper that auto-closes message boxes ignores it, so a test that clicks such a button hangs. We want a test to be able to name a file up front, have the dialog opened by the next click pick that file, and then go on to check how the patch screen loads and applies it.

Right now the MessageBoxes helper runs on a timer and walks Application.OpenForms. It skips every form whose type name is not System.Windows.Forms.MessageBox+MessageBoxForm. For each message box it records the msgbox_text and closes the form. A CommonDialog+DialogForm gets skipped, so a test that clicks a "file open" button waits on a modal dialog nobody answers. The helper already sees every open form on each tick, so that is the natural place to answer the dialog as well. It saves building a separate watcher or mocking the dialog in production code.

I'll add a public OpenFileName field. When it is set and a DialogForm appears, I walk the dialog's controls recursively. The filename box is a ComboBox, and I pick the topmost one by Location.Y in case there are others, such as a file-type filter. I set its Text, clear OpenFileName before clicking so later ticks don't answer again, and PerformClick the button whose text is "Open". That text match depends on the UI language, and it throws if no such button exists, which would point straight at a dialog layout change. Tests should set the field right before clicking a patch screen's open button. They should check that the chosen path ends up in the screen's file list and then in the grid rows.